Callers have no way to issue a single-desk lookup for a poker desk ID and get the parsed table or the error text delivered back to them. The Desk packet only parses the reply. Callers need to send the request and react to success or failure.

Today the Desk packet has a parser that fills m_Table and sets IsOK or ErrorMSG from the server reply. Nothing builds the "DESK -d<id>" command, and nothing hands the result back to whoever asked. Other packets, such as DesksInfo, JoinPokerTable, ObservePokerTable and BuyGift, are getting the same treatment. For consistency I follow one shape. The constructor formats the command and passes an empty delegate plus the trailing true to the base Packet. I keep the success and failure callbacks in fields and override ResponseHandler to dispatch them.

ResponseHandler must do nothing while the packet is unresolved. When IsOK is set, it passes m_Table to the success callback. Otherwise it passes ErrorMSG to the failure callback. Either callback may be null, so both calls are guarded. A test should check several things. A successful parse delivers the same TableInfo instance. A failed or malformed reply delivers the localized error text. An unresolved packet triggers neither callback.